The document content key is computed wrongly. Every page's content bytes get copied to the start of the buffer, so later pages overwrite earlier ones, and the rest of the buffer stays zero. Documents that differ only in their earlier pages can therefore end up with the same key. The key should reflect every page's content, in page order.

The loop over `doc1.PageCount` builds `contentData`, a buffer sized to `length`, which is probably the total of all page byte arrays in `contentList`. The buffer is then hashed with MD5 to make the 24-character Base64 key. Every `Buffer.BlockCopy` call writes at destination offset 0. So each page overwrites the start of the buffer and only the start of the buffer's bytes come from any page, mostly the last few. The rest of the buffer stays zero, and the hash mostly ignores the earlier pages. The fix is to write each page at the running sum of the lengths of the pages before it. I compute that with `contentList.Take(i).Sum(c => c.Length)`, which needs `System.Linq`.

That is quadratic in page count, and a running offset variable would be cheaper. The inline sum keeps the change to a single line, though, and page counts are small. Zero-length pages just contribute nothing. This changes the key for every multi-page document, so any stored keys computed the old way will no longer match. Where those keys are stored and compared still needs a look. A test should check two documents that differ only in page 1: they must produce different keys. The same content in the same pages must still give the same key.